The entitlement policy matrix validator refuses a plan whose ceiling for a capability is Write when an assignment only needs Read. Write access already covers reading, so these valid configurations are rejected. A Write ceiling should satisfy a Read requirement, while Write and Allow requirements keep their current strict matching.

Today CeilingSatisfies in EntitlementPolicyMatrixValidator maps each required PermissionAssignmentValue to the ceilings it accepts. Allow needs an Allow ceiling, Write needs a Write ceiling, and Read accepts Read or Allow. Write is missing from the Read case, so a capability capped at Write cannot carry a Read assignment. Capabilities such as ClusterView list Unavailable, Read and Write as their valid ceilings and probably never use Allow. For them a Read assignment under a Write ceiling gets flagged, which is wrong.

The fix is to add Write to the Read arm and update the doc comment so it says Read accepts Write or Allow. I am not turning the ceilings into an ordered ranking. Write and Allow look like different kinds of value, and the comment says Write and Allow each match only themselves, so a general greater-or-equal check would wrongly let Allow satisfy Write. Anything else still falls to false. A test should cover a Read requirement under Read, Write and Allow ceilings, all accepted; Write under Allow and Allow under Write, both rejected; and Read under Unavailable, rejected.